Almost every method, constructor and property accessor in the device-communication helper carries a forced "never inline" attribute. The same is true across the SoldeRo code base: the view models, App timers, navigation service and Super I/O helpers all have it. None of these methods needs the attribute. It clutters every declaration, blocks ordinary JIT optimisation on hot paths such as the periodic fan-data sends, and leaves readers wondering whether something depends on it. Please clear it out so the code reads like normal C#. Behaviour should stay exactly the same.

The helper class in SoldeRo.Base builds byte frames and pushes them to the display device. It uses sendData and sendOperationData, the Set_* family (brightness, fan data, themes, language, time, angle) and the ADB-based helpers Set_Brightness2, GetScreenState and SetScreenState. Every one of these public and private static methods is decorated with MethodImpl(MethodImplOptions.NoInlining). The small NextSequence helper has it too, and so do the async Set_CustomThemeData and the overloaded Set_ImageVideoOrDelete pair. The attribute is the only reason the file imports System.Runtime.CompilerServices.

Nothing in these bodies suggests the attribute is needed. The methods don't inspect the call stack. They don't use CallerMemberName-style tricks, and they don't rely on a frame being present for reflection. The marking looks mechanical and blanket rather than deliberate. It also costs a little: NextSequence and the trivial property getters elsewhere are exactly the kind of tiny methods the JIT would normally inline. Worse, it invites every future edit to copy the pattern.

I considered keeping it on a few methods "just in case". But I can't name a concrete reason for any single method, and a partial removal would leave the question open for readers. Taking it off everywhere is cleaner. So I'm removing the attribute from every member in this file and also dropping the now-unused using directive. I'm leaving the other imports alone, since the code still uses Socket, List, Task, Encoding and LINQ.

The same treatment has to reach the rest of the project:
- PageFLModel's empty constructor
- SetDisplayData in the user controls
- Timer_Tick and GetFanData in App
- CheckSheBei, timer_AppPlay_Tick and OnRecieveTimer
- both WinRingHelper classes for the ite8613 and ite8786 chips, including their static constructors
- NavigationService, whose property getters and setters carry it individually

In each file the System.Runtime.CompilerServices import goes too, but only where nothing else from that namespace is used. I still need to check the remaining files before deleting their imports. An async method or a caller-info attribute elsewhere could need the namespace.

A few edge cases are worth a thought. On async Set_CustomThemeData the attribute only affected the stub, not the state machine, so removing it changes nothing observable. On static constructors the attribute is harmless but pointless, and removing it doesn't change initialization order: indexPort is still set to 46 when the type first initializes. Inlining can change what appears in exception stack traces. Nothing here appears to parse stack traces, though I should glance at the logging paths around ErrCount and the catch blocks to confirm no one keys on method names from the stack. Reflection by method name is unaffected either way.

No test can cheaply observe inlining, so what matters is that behaviour is pinned down. Frame-building methods like Set_FanData and Get_TerminalVersion should still produce identical byte sequences for fixed inputs. NextSequence should still return b + 1 for ordinary inputs, including whatever bound or wraparound the code applies beyond that. NavigationService should keep its history semantics, with GoBack never removing the first entry. Beyond that, a full build with no warnings about unused usings is the main check. A sanity run against a device, sending brightness and fan data, would confirm nothing regressed at runtime.